The Android main activity is harder to read than it should be. The array of permissions requested at the end of OnCreate has a singular name even though it holds several entries. The screen-size code also stores the display metrics in throwaway locals before assigning them. Tidy both up, with no change in behaviour.

In OnCreate the activity fills a DisplayMetrics from WindowManager.DefaultDisplay and copies WidthPixels and HeightPixels into the locals width and height. It then assigns those locals to App.ScreenWidth and App.ScreenHeight. The locals add nothing, so I'll assign the metrics properties directly. The comment saying these are raw pixel sizes, not density-independent units, still holds and stays. The readonly string array is called Permission, singular, even though it lists fine location, coarse location, camera and more. That reads badly, especially beside Android.Manifest.Permission, so I'll rename it to Permissions.

The rename is a private field in this class. I still need to search the activity for every use, probably at least the RequestPermissions(…, RequestId) call at the end of OnCreate, and maybe OnRequestPermissionsResult, and update each one. Nothing else should reference it. Nothing here changes at runtime: the same values reach App and the same array goes to RequestPermissions. A build, plus checking that the permission prompt still appears and the screen sizes still populate, is enough.